The table browser shows a table's columns and indexes but not its foreign keys. That leaves no way to see which columns point at other tables. The schema view should also list each foreign key with its column and the table and column it references.

PostgresTableSchema now carries a table name, a list of PostgresColumn and a list of PostgresIndex, and nothing else. So PostgresService has no place to put constraint references even if it queried them. I want a record with one entry per referencing column: constraint name, local column, referenced table and referenced column. That shape is flat, so a composite foreign key comes back as several rows sharing one Name. It fits the way columns and indexes are already listed as simple records, and the UI can group rows by Name if it wants. The new list defaults to empty, like the others, so a table without foreign keys and existing callers still work.

The file header comment needs to mention foreign keys as well. PostgresService's schema method probably still needs a catalog query that fills the list, with composite keys ordered so their column pairs line up, and the table-browser view needs to render it. A test should check that a single-column reference and a two-column composite key both appear, with matching names and correctly paired columns.